Text filters whose operation is "contains" are not being turned into substring matches in the grid filtering code. The filter operation naming is moving to CONTAINS, but this code still tests for the old LIKE operation, so a "contains" filter on a text field no longer gets the like '*value*' expression. Text filters set to contains should match values anywhere in the field again, both as the first filter and when combined with others.

In four places, the code walks filterList and switches on FieldContentType. In the Text case it checks whether filterList[j].Op equals Filter.OperationEnum.LIKE. If so, it builds the wildcard expression. The first filter sets filtro to "{0} like '*{1}*' ". Each later one appends " AND {0} like '*{1}*' ". The filter operation enum is probably being reshaped so that the substring operation is called CONTAINS, and other files change alongside. These checks would then miss it, or stop compiling. Neither outcome is acceptable, so I point all four checks at Filter.OperationEnum.CONTAINS and leave the string formatting as it is.

I could keep LIKE as a second name for the same operation, but two members for one meaning invites confusion about which one callers should set. Renaming the checks keeps a single name. The same pattern sits in two separate method bodies, each with a first-filter branch and an AND branch. All four need updating together, or the first and combined filters will behave differently. I still need to search the project for any other uses of OperationEnum.LIKE, including client code or serialized values that send the operation by name. A test should build a Text filter with CONTAINS and check that a single filter yields "Field like '*v*' ". A second CONTAINS filter should append " AND Field like '*v*' ".